For combined (multi-attribute) item types, SKU attributes can get the wrong values: a size ends up labelled as a colour, or the reverse, whenever the catalogue's item-type order differs from the order in the combined type's definition. Single-type items also get the wrong value id. Each attribute should get its own value and id.

A combined type lists its component type ids in ReferenceItemTypeID, separated by 'я'. The code adds one attribute per matching entry in ptypeItemTypes, and the comment admits this follows ptypeItemTypes order, not the list's order. The item's FullName and ReferenceItemID are then split by 'я' and matched to skuAttrs by index. So whenever the two orders differ, values go to the wrong attribute. I can keep the same filter and sort the matches by their position in typeids (Array.IndexOf) before adding. That fixes the problem where it starts and leaves the shared index loop unchanged. I also need to update the comment. If a listed id has no match in ptypeItemTypes, there are fewer attributes than split values, and the positions still shift. I am not handling that case here.

That loop seems to run for the single-type path as well. For a single type, valIds currently comes from ReferenceItemID, which is probably empty or null for a plain item. So when ReferenceItemTypeID is blank, I use erp_detail.ItemID as the only id. Tests should cover two things: a combined type whose list order is the reverse of the ptypeItemTypes order, where each attribute must get its matching id and name, and a single-type item, which must get its ItemID.